The validation code is hard to follow because several helpers have names that say nothing about what they do, or that mislead. A private helper that evaluates an XPath expression reads like a framework type. The catalog lookup used to get the container value for rail cars is a generic "Resolve". Across the validators, catalog checks are called things like HasEntries, GetSequenceNumber or HasDefaultFlag, though they answer domain questions. I want names that state their purpose so reviewers can check each rule against the catalogs. Validation behaviour and error output must stay exactly the same.

In this validator, a private helper named XPathExtensions converts an XmlNode with XElementConverter.ToXElement and calls System.Xml.XPath.Extensions.XPathEvaluate with this.namespaces. It evaluates the footer and header sum expressions in the hasMaritimo and hasFerroviario branches. It also computes "sum(./cartaporte20:CantidadTransporta/@Cantidad)", which is compared with the Cantidad attribute. The helper's name looks like the framework class it wraps, so at the call sites it looks like a type reference, not a method call. I am renaming it to a verb phrase that says it evaluates XPath. The body stays as it is. The null check and the Convert.ToDecimal fallback to 0m around each call also stay.

In the ferroviario branch, taxCatalog.Resolve returns the string that goes to ValidateCarro as contenedor. I am renaming it so the name says it yields the contenedor. Because that method lives on the catalog type, its declaration and every caller have to change together. The same applies to the other catalog methods that the other validators call on catalogRepository or checker: HasEntries, GetSequenceNumber, GetTaxRate, LoadNames, HasMatchingPair, TryGetAmounts, HasDefaultFlag, HasNonZeroCode, ExistsByCode and the rest. Each gets a name that says what it checks, such as a state, currency decimals, an exchange rate, or traslado and retención rate ranges. I also need to check whether taxCatalog and catalogRepository are probably the same class.

I considered keeping the old names as thin forwarding wrappers, or marking them obsolete. These are internal members, though, and leaving two names for one thing is exactly the confusion I want to remove, so I am renaming them outright. The build will flag any caller I miss. No arguments, return values, ref parameters or StringTable lookups change, so this should not change any behaviour. The existing validation tests should pass unchanged. Tests should cover a CantidadTransporta sum mismatch, a maritimo footer mismatch, and a ferroviario case that uses contenedor, so the rename cannot quietly alter the results.